Three problems in `Sorgente`. Editing an interval on a copied source does not update the copy's start, end and duration. Sub-sources produced when a source is split into periods have no distinguishable id or name. The band scan drops intervals: any interval after one that starts past the band's end is lost, as is one that runs on into the next day's band. Copies, split results and band coverage should all be correct.

The copy constructor assigns a new empty list to `Intervalli` and then calls `Add` on it for each copied `IntervalloDateTime`. The comment claims that assigning through the property subscribes to change events. Whatever the setter does, it runs while the list is still empty, so the copies added afterwards are probably never hooked. I'll attach `OnIntervalloChanged` to each copy explicitly as it is created, and correct the comment. I'm not relying on the setter, because it cannot see items added later. A test should copy a source, edit a copied interval, and check that the copy's start, end and duration change while `src` stays the same.

Where periods are split, each `ns` gets `Parent` and `DurataPeriodo` but keeps no identity of its own. I'll derive `Id` and `Name` from the parent's values with the `count` index in brackets, so the pieces stay distinct and traceable.

In the band loop, an interval starting at or after `fascia.DayEnd` for its day triggers `break`. That assumes the intervals are in time order, and it also discards an interval that starts after tonight's band but reaches into tomorrow's. I'll skip with `continue` only when the interval also ends at or before the next day's `DayStart`, and let the others fall through to the `do` loop. Tests should cover unordered intervals, and an interval that starts after the band end and overlaps the next day's band.